The Torrorex reader block is harder to read than it needs to be. The event's backing delegate has a one-letter name, `d`, so nobody can tell what it holds. The port-parsing lines carry redundant parentheses. `RSPString()` is followed by a pointless `.ToString()`. The app-globals code builds `FontStyle.Bold` by parsing the string "Bold" and keeps an unused assembly-location variable. I want this cleaned up so the code says what it means. Behaviour must stay exactly as it is: same event dispatch, same port extraction, same font fallback, same logging.

The reader block exposes `OnDataRead` as an event with custom add/remove accessors backed by a private field called `d`. That field is invoked directly from `TorrorexReader_ReaderResponse` when tag data arrives. `DoRFIDRead` assigns it outright, so any handler added through the event is replaced rather than combined. The name `d` tells a reader nothing, and the comments have to keep explaining what it is. I'll rename it to `MyDataRead`. That follows the `My…` prefix already used in this class for `MySender`, `MyResponse` and `MyDataReadHandler`. The accessors, the invocation and the assignment in `DoRFIDRead` all move together, and the XML summary and inline comment that mention the field get updated too.

The rename is private, so nothing outside the class can depend on it. I still need to check the rest of the file for any other reference to `d`, because a missed one would stop the build. I'm deliberately keeping the replace-on-assign semantics and the direct invocation. Changing those would be a behaviour change, not a cleanup.

The COM-port parsing in `GetConnectedReaders` wraps its `Substring` arguments and receivers in parentheses that add nothing. Dropping them keeps the same arithmetic: start at `index1 + 1`, length `IndexOf(')') - index1 - 1`, then `Substring(3)`. The existing comments about a missing bracket or non-numeric remainder throwing into the catch stay true. In the response handler, `RSPString()` already returns a string going by how its result is used. The trailing `.ToString()` is redundant, and since it isn't on a null path I'm aware of, removing it shouldn't change which exception the surrounding try would see. I should confirm the return type before relying on that.

In `SetResource`, `myloc` is assigned from the executing assembly's location and never read, so it can go. The two font fallbacks parse "Bold" case-insensitively into a `FontStyle`. That is exactly `FontStyle.Bold`, so I'll use the enum member directly. The comment that only explained the parse becomes unnecessary.

Because this is meant to be behaviour-neutral, tests should pin the observable results. Subscribing via `OnDataRead` and then calling `DoRFIDRead` should deliver tag data to the handler passed to `DoRFIDRead`. A device name like "USB Serial (COM5)" should still yield port 5, and one without brackets should still be skipped. The default font fallback should still produce a 16-point bold Microsoft Sans Serif font.